Many code comments describe old bugs as "Mended: …" history, for example the profile create and load button comments. They should describe only what the code does now, so that readers are not misled by stale history about bugs that no longer exist.

The summaries on CreateProfile and LoadProfile in ProfilesCreateButton read like changelog entries. One says the body "was empty". The other says the method "called ProfileService.LoadProfile(true), the dev flag". Neither past state exists any more, so a reader has to work out which half of each sentence describes the code in front of them. I will keep only the part that states current behaviour. For CreateProfile, that is that a valid new name becomes the current profile and joins the list. For LoadProfile, that is that the current profile is saved and then the typed one is read. I also drop the pointer to UIProfilesMenuController.LoadPlayer, so the comment describes only this method.

The same clean-up goes across the other files. Where a "Mended:" note only told history, such as the inverted check in BaseQuestItem, the base._Start call in Tool, or the cache reset in DeleteProfile, it goes entirely. Where it also explained the current code, such as the profiles folder being created before the first save, or a finished plant state handing on to the next one, I rewrite it in the present tense. No code lines change, so behaviour stays the same and no new test is needed. A build check is enough to confirm that nothing but comments moved.